When saved check states are loaded into the H2500 report's column settings, the tax-rate breakdown check box takes its checked value but keeps whatever enabled state it had. It can end up usable while tax rate is unchecked, or greyed out while tax rate is checked. Its enabled state should always match the tax-rate item, whichever way the settings were reached.

Right now the method that applies a condition to the check items sets ProjectCode and the other items through UpdateItem. It then copies IsZeiRitsuBetsuUchiwake and IsGokei into CheckBoxZeiRitsuBetsuUchiwake and CheckBoxGokei. The breakdown box's Enabled state, though, is updated only when the user toggles the ZeiRitsu item and the check-change handler runs. Loading a condition probably doesn't raise that handler. So if ZeiRitsu arrives checked or unchecked from stored settings, the breakdown box keeps a stale enabled state. The existing comment even says this is so.

I'll have the load path set Enabled from GetItemChecked("ZeiRitsu"), the same expression the handler uses. It has to come after the UpdateItem calls, so that ZeiRitsu's state is already current. I'm choosing this over trying to make the handler fire on load. I also won't clear the box's Checked value when it is disabled, because the stored IsZeiRitsuBetsuUchiwake is still applied. S4A00 has the same gap and gets the same fix, and its handler comment needs updating. A test should load conditions with ZeiRitsu both on and off and check CheckBoxZeiRitsuBetsuUchiwake.Enabled each time.